Conversions go wrong in several ways. When a conversion runs past the time limit, the encoder keeps running, and the result reports an exception instead of a clean "Timedout". When auto-slice or restripe is on but does not apply, for example on a small source, the deinterlace and other filters are silently dropped. With hardware acceleration, the sliced or restriped filter graph that ffmpeg receives is malformed. Some paths emit a bare "-vf" with nothing after it, and a probe with no format tags crashes the argument builder. All of these should produce correct encoder runs and accurate results.

In the conversion routine, the process from CreateProcess is never disposed, and the same is true of the `proc` built for the separate process run further down. The timeout loop sets errorMsg to "Timedout" up front and polls HasExited until MaxConversionMinutes passes. If the limit passes first, nothing stops the encoder. The code then reads `process.ExitCode` on a live process, which throws, and the catch block reports that exception as the status. So a timed-out encoder keeps running in the background and the caller gets a confusing error. I'll put both processes in `using`. After the loop, if `exited` is false, I'll call `Kill()`, then `WaitForExit()` in every case so the exit code can be read. I'll fix the stale comment above the loop to match. If the process exits between the last poll and the kill, Kill may throw, and the existing catch still handles that.

There is also a smaller race on the normal path. HasExited can turn true while the asynchronous error-data handlers are still delivering the last lines, so `string.Join("\n", errorDataList)` can miss the tail of ffmpeg's output. That tail is exactly the part that explains a non-zero exit. Calling the parameterless `WaitForExit()` before the join should let the redirected output drain first. I'd rather do that than add a sleep or a retry.

In the argument builder, the auto-slice block has two branches: restripe, and slicing for widths above Max8KWidth. When neither applies, which is the common case of an ordinary-size source, the code falls out of the block and never writes `vfList`. The comment says as much. Yadif and the other filters vanish just because AutoSlice was switched on. Adding a final `else if (vfList.Count != 0)` that writes the plain `-vf` chain keeps those filters. I'm choosing this over moving the `-vf` write outside the block, because the two filter_complex branches already fold the filters into their graph, and writing `-vf` as well would give ffmpeg two conflicting filter options.

The fallbacks for "Primary video stream not found" in both the slice path and the alpha-split path write `" -vf " + string.Join(...)` without checking the list. When the list is empty, that leaves a dangling `-vf`, which ffmpeg will then take the next argument as. I'll guard both with a check that `vfList` is non-empty. The hwaccel branches append `"|hwupload"` to the restripe and slice filters. A pipe is not a filter separator in an ffmpeg graph, while a comma chains onto the last output, so the text should become `",hwupload"`.

The slice branch calls `mediaProperties.Format.Tags.ContainsKey("vstack")` directly, and a probe with no format or no tags throws there. I'll make that a null-conditional that treats a missing value as "not striped". Striper.GetRestripeWidthHeight has the same problem on the restripe path, so it needs the same null handling in that file. The restripe comment should then describe the new fallback, which is the plain filter chain when the source is not sliced.

Tests should pin down several things. A conversion with MaxConversionMinutes of 0 should raise exactly one "Timedout" message, report that it did not succeed, and leave the source file in place. A small source with AutoSlice on should still contain ` -vf yadif=0:-1:1 `. An hwaccel slice of a 10000-wide probe should end its graph with `vstack=3,hwupload`. A restripe of a probe whose Tags is null should fall back to `-vf`. An alpha-split build with no filters should contain no `-vf` at all.